The steel-plate screen for turnoff buttress records still loads its list from the old turnoff service and namespace instead of the steel-plate service. Its queries should go to the steel-plate server component, so the module stands on its own and matches the rest.

This client form lives under Core.TelreNex.Client.VELBENIA.SteelPlateManager. To fill ds_TurnoffButtress, it calls ClientCommon._RemotingHelp.ExecuteMethod with the "JTurnoffManager" service and the type Core.TelreNex.Server.VELBENIA.TurnoffManager.TurnoffMoveButtress. Sibling steel-plate forms now call "BJZWStuff" with the SteelPlateManager namespace for Common and MoveButtressManager. So this call probably still depends on the turnoff server module, which is what the module needs to drop. The fix is to retarget the same method, GetTurnoffButtress, to "BJZWStuff" and Core.TelreNex.Server.VELBENIA.SteelPlateManager.TurnoffMoveButtress.

I keep the arguments as they are: strSQL, the role ID string and sstyle. In the storage form, the matching call changed its signature to where and strlx. Here I have to check that the server-side GetTurnoffButtress in SteelPlateManager really takes three parameters. If it does not, the call fails at runtime instead of at compile time, because the method is resolved by name. The merge and the row removal around the call stay the same. A test should confirm the list loads and that sErr stays empty when the server is reachable.